The callback parameters and local delegates in the player data loading code have meaningless numbered names such as resultCode1, resultCode3, resultCode4 and callback2. The numbers don't match any order, and nothing says which load step each result belongs to. That makes the chained loading (loading image, character list, badge list, banner) hard to follow and easy to get wrong when editing. Rename them so each name says what it carries, with no change in behaviour. The character list grid screen has similarly misleading local names, such as a list of character indexes called badgeList.

In PlayerData the campaign-change path calls updataLoadData, then updateCharList, then updateBadgeList, then starts the downloadBunnerImage coroutine. The else branch runs the same char-list, badge-list and banner chain. Each lambda parameter is named resultCodeN, and the N is left over from some numbering that no longer lines up. resultCode2 shows up only in getShopList, and resultCode1 is never read at all. registerBatch builds a DataContainer.callback called callback2 and passes it to badgeList.getData. Because of these names, the existing comment about which step waits on which has to carry all the meaning.

My plan is a pure rename. The parameters become loadImgResult, charListResult and badgeListResult. The shop list parameter becomes result, since it is the only one in its scope. The badge-list callback becomes onBadgeList. Every check against RESULT_CODE.SUCCESS stays the same, and so does the nesting. The loading-image result is still ignored, and updateCharList still runs whatever it reports, as the comment already says. I'm not restructuring or deduplicating the two branches, even though they repeat the same chain. That would be a behaviour-adjacent change, and it belongs in its own piece of work. In GetCharListGrid the same cleanup applies. badgeList there actually holds character indexes, so it becomes caughtIndexes. botenResults, whose meaning is unclear, becomes charaList, and the Image component held in position becomes image. Other files with similar names probably need the same look.

The main risk is shadowing or a missed reference. Every use of an old name inside its lambda has to be renamed, and the new names must not clash with fields in the same scope. onBadgeList is distinct from the badgeList field it is passed to. No test logic changes. A test should confirm that the chain still fires in the same order and only on success, that the loading-image result still doesn't gate the character list, and that the banner download starts only after both later steps succeed.